Creating putaway tasks for a received pallet through the order-level putaway processor does not work. No tasks get made, and once the run ends its Data no longer returns what was created. Tasks need to be generated for a receipt and then confirmed in the same flow, so that the stock ends up on the rule's location.

The order-level PutawayProcessor constructor is empty, so `detailProcessor` is never assigned. As far as I can tell nothing else sets it. ConfirmProcessor builds its own, but this class has no working task maker at all. I'll create a `SCM.WMS7.Service.Common.Processor.PutawayProcessor` from the same unity in the constructor. The other route would be to inject it from every caller, which spreads the wiring around. The second problem is `Data`, which flattens `processData`. `ClearProcessData` nulls that field when Exceute finishes, so callers reading Data afterwards fail or get nothing. I'll keep a private snapshot taken just before the null, and have Data fall back to it. This is the way ReceivingProcessor keeps its own list.

One edge case: if ClearProcessData runs while processData is already null, the snapshot takes the previous value, so it stays unchanged. Other pieces change alongside this. The DTO lookup now matches on PT_LINE_ID, which is what callers pass. The pick creation appends its new picks to processData. A test should receive a pallet, check that a task exists to the rule's location, then confirm it and assert the stock is on that location.